The pending-vouchers list screen ("Lista de Vales Pendientes") no longer builds against the current pellaVo library. The library now exposes gsEnum and gsMessage as static classes rather than namespaces, and its enum members have shorter names, so this screen's imports and enum references fail. The screen should build again and behave as before: a read-only grid of vouchers, a row count under the code column, a summed total under the amount column, and errors shown to the user as an alert-style message. It should match the naming the other screens are moving to.

Today the screen imports pellaVo.gsEnum, pellaVo.gsMessage and pellaVo.Utils as namespaces. It then uses the long enum member names. It sets gsGenericDataKind to gsGenericDataKind_Browsing, and the comment above that line says the screen only lists rows and never edits them. It adds the grid with EditorKindEnum.EditorGrid and each column with EditorKindEnum.EditorText. It sets the footer operations to ColumnOperationKind_RecordNumber on Ed_Codigo and ColumnOperationKind_Sum on Ed_Importe. In both catch blocks it shows errors through gsAbstractMessage with MensajeKind.Mensaje_Exclamation. None of this matches the library's current shape, so the file does not compile.

The cause is on the library side. gsEnum and gsMessage are now types, so a plain using directive on them is invalid. Their nested enums have to be brought into scope with using static. The enum members were also shortened. The other screens being updated alongside this one show the new names in use: Grid for the data kind and editor kind, Text, Label, Panel, Button, DateRange. Those screens had drifted to different old spellings, such as ek-prefixed members, Editor-prefixed members and gdkIndependent. All of them are being moved to the same short names, and this screen follows the same pattern.

I'll do a mechanical rename. Nothing changes in layout, field definitions or logic. The only alternative the code suggests is fully qualifying every reference, as one of the other screens still does with pellaVo.gsEnum.gsGenericDataKindEnum.Grid. Switching to using static keeps the call sites short and consistent with the rest. I'll also drop the pellaVo.Utils import. Nothing in the visible parts of this file seems to need it, and it is probably gone or unneeded after the library change, but I still need to check the full file for any helper that came from there. The mappings are: gsGenericDataKind_Browsing to Grid, EditorGrid to Grid, EditorText to Text, ColumnOperationKind_RecordNumber to Count, ColumnOperationKind_Sum to Sum, and Mensaje_Exclamation to Alert.

The mapping I'm least certain of is the data kind. The comment says "Browsing mode", but the new value is named Grid. I need to confirm in the library that Grid carries the same list-only behaviour and doesn't enable editing or a different toolbar. If it does, the comment stays true; otherwise it needs rewording. Likewise, Count should still render the number of rows with the "Líneas: " literal, and Alert should still show the exception message and stack trace without throwing. The catch blocks depend on that, because they leave the screen open with whatever columns were already added.

On scope, using static also imports nested types, so EditorKindEnum, MensajeKind and gsGenericDataKindEnum should resolve unqualified. I need to watch for name clashes between those nested types and anything else imported from pellaVo, pellaVo.Data, pellaVo.Persistence or pellaVo.Abstract. gsEditor.ColumnOperationKindEnum is reached through gsEditor, so only its member names change. Beyond this file, any remaining screens that still use the old member names will need the same treatment before the project builds.

For testing, compilation is the first check. Beyond that, a test should open the screen and confirm the grid is read-only. It should check that Ed_Codigo's footer shows the row count with "Líneas: " and that Ed_Importe's footer shows the sum of TotalRecibido with "Total: ". It should also force an exception in one of the data-loading paths and confirm the alert message appears with the exception text, without crashing or closing the screen.